The command console's tree-view context menu still compares against the framer spec type and serial-port state types that the ZigBee framer and raw-data device libraries no longer use. They now expose a library spec-type enumeration and a general opened/closed device state, so the menu code needs to follow. Otherwise it won't build, and the virtual-interface and send-file menu entries won't appear when they should.

The context-menu builder checks two things. First, it shows the virtual-interface entry only when the parent console device's ztcFramer has the default spec type and the serial configuration has VirtualInterfaceEnabled set. Second, it offers item07 on a file node that isn't a "delay " entry only when iRawDataDevice.State equals SerialPortState.Open. Both comparisons use types the underlying libraries have probably replaced. SpecType is now Galmevan.ZigBee.SpecType, and the device state is the general DeviceOpenClosedState. The old names either no longer compile or no longer mean the same thing. I'm keeping the logic as it is and only mapping the values. I'm treating Default as FSCI, which matches the comment that the virtual interface applies to one framer configuration only, though I still need to confirm FSCI is the right counterpart. Open maps to Opened.

Other uses of SerialPortState or ZtcFramerSpecificationType elsewhere in the project probably need the same change, so I'll search for them. A test should cover three cases. The virtual-interface item appears only for an FSCI framer with the serial flag enabled. item07 is added for a non-delay file node when the device is Opened. It stays absent when the device is closed.